Unlocking the second house never shows its rooms: once the tree2 bundle is downloaded and loaded, nothing from it appears in the scene. Also, deciding whether a house is complete should rest on that house's own saved quest progress, so house 2 can be reached reliably.

LoadRoomsFromBundle has an empty body, so after tree2Bundle arrives its room nodes never reach the scene. Room setup later looks rooms up by name (RoomHanlder builds itself from its floor key), so the bundle's node objects must exist as scene objects. I'll instantiate every GameObject from tree2Bundle.LoadAllAssets, which matches how the host puts house 2's room nodes on the bundle server. Loading assets without instantiating them would leave them as templates only, so instantiating is required. Calling this twice would duplicate rooms, which is worth a check.

The completion check takes a treeState but asks Quests.IsQuestDone about the last quest. That probably reads the current tree's save, not the treeState passed in. I'll instead look up the last quest's key in treeState.QuestStates and require its progress to be at least the quest's Defs.Count, treating a missing entry as not done. A test should show house 2's rooms after the bundle loads, and should show completion following the given treeState's last-quest progress.